In the join-a-game window, pressing Refresh keeps the old game selection even though the host list may now hold different hosts or fewer of them. Join Selected Game can then join the wrong game or one that has gone. After a refresh, no game should be selected.

Rows in the join window are indexed by position in the array that MasterServer.PollHostList returns, and selectedGame stores that position. The Refresh branch calls ClearHostList and RequestHostList and resets roleIndexForHost and filtered, so the names get filtered again. It leaves selectedGame alone. When the new list comes back reordered, the old index points at another host. When the list is shorter or empty, the index points at nothing. Resetting selectedGame to -1 right beside the other cache resets covers both cases. Matching the old host by name after the refresh is probably not worth it, because the list arrives asynchronously. A fresh, explicit choice is clearer. The comment above the poll should then say that a refresh clears the selection.

A test should select a game, refresh to a list without it, press Join Selected Game, and check that the window is still the join window and no exception is thrown.